The guide builder can currently be opened from the editor command bar. That entry point should no longer open the guide builder window. The command bar should offer only the actions it is meant to expose, and the command should stop being wired up in the main window.

Right now the main window's command bar registration method hooks EditorCommandBarCommands.OpenGuideBuilder to a lambda. The lambda first calls TryBeginEditorInteraction, returns early if that fails, and otherwise calls _guideBuilderWindowController.OpenOrActivate. The goal is to retire this command bar route. The simplest way is to drop that registration and leave the hotkey bindings around it alone. Keeping the binding but disabling it in the handler would leave a dead path behind, so I won't do that.

Other things probably depend on this and still need checking. The command constant itself, any XAML or menu item that references OpenGuideBuilder, and any hotkey mapped to it may now be unbound. I also need to confirm whether _guideBuilderWindowController is still used anywhere else in the file or should be cleaned up. A test should pin down that the command bar no longer has a binding for OpenGuideBuilder, and that the hotkey commands still register.